Every test that drives the main window repeats the same scaffolding. It opens the form on a site file, runs a try block, and closes the form in a finally block. The site-list tests (add, modify, delete, delete with the file gone) and the startup/clock tests all carry this boilerplate. That makes them longer than their assertions warrant, and it is easy to forget the close when a new test is written. Each test should state only what it does with the window, and closing the window should be guaranteed in one place, even when an assertion fails.

Right now each window test calls Ui.Open(siteFile) to get a MainForm and then wraps its body in try. A finally block calls form.Close(). The pattern is the same in every test in this file: AddSavesTheSiteAndSelectsIt, ModifyKeepsTheNameAndSavesTheNewCoordinates, the DeleteSavesTheRestAndSelectsARemainingSite theory, and DeleteWithTheSiteFileGoneAsksWhetherToGoOn. The tests for startup settings, the clock labels, Polaris placement and site choice repeat it too. Nothing is broken. The lifetime handling is just copied many times, and its only job is to guarantee that a failing assertion doesn't leave a form open for the next test.

I'll put that into one helper in the Ui class. WithWindow(siteFile, Action<MainForm> use) opens the form, calls use inside try, and closes the form in finally. Each test then becomes Ui.WithWindow(siteFile, form => { ... }) with the same body it has today. I'm choosing a callback over an IDisposable wrapper around MainForm. A using block would also work, but it would need a new type, and tests would have to go through a property to reach the form. The lambda keeps the form variable named form, so the bodies stay untouched. Exceptions from assertions propagate out of the lambda exactly as they do now, and the finally still runs.

While I'm in Ui, the Captions helper and the code that RunProgram runs inside its AppDomain both have their own timer loops that close non-main windows. The in-domain one also hands the main window to useWindow once localTimeLabel is non-empty. I'll give Captions an optional Func<MainForm, string> useWindow parameter. When it is null, the main window is left open as before. When it is given, the main window is passed to useWindow and closed once it shows the time. RunProgram's summary then says it handles windows as Captions does. The in-domain copy of the timer loop is probably what should now go through Captions, and I need to check that it does.

There is no new behavior to test beyond what the tests already check. The existing assertions are the check: every test should still pass unchanged, and a deliberately failing assertion should still leave no MainForm in Application.OpenForms. Existing calls to Ui.Captions with a single argument must still leave the main window alone.